There is no test that launches a contract from the sim game and checks that the combat starts on that contract's map. The existing test helper both registers the encounter-building hook and loads the scene itself, so it cannot be used when the game loads the map on its own. The test suite needs to cover the real launch path.

Right now LoadMapScene subscribes a one-shot handler to SceneManager.sceneLoaded that runs the build callback once the named map finishes loading. It then asserts that LevelLoader.LoadScene(mapName) succeeds. The encounter builder, BuildEncounter, is private. A career test that calls sim.PrepareBreadcrumb(contract) lets the game load the map itself. That test only needs the hook, not the load, and it needs to build the same encounter layer from another test class.

So I'll move the subscription into its own internal BuildWhenLoaded and have LoadMapScene call it before the load assertion. That keeps existing callers unchanged. I'll also make BuildEncounter internal. Registering before the load still matters, because the handler has to be in place before the scene arrives. The handler checks the scene name before building, so an unrelated scene load shouldn't trigger it. The new test should pin down that the active scene is the contract's map, that game.Combat holds that same contract in progress, and that the expected mech count spawns.